During a Bluetooth LE scan, every discovery callback reconnects to every device found so far, not just the new one. The found-device count is reset to the full list size each time instead of counting discoveries within this scan. A later read can also turn scanning back on after it has been stopped. Each device should be connected once, the count should be reliable, and scanning should stop cleanly once all devices are handled.

In the discovery callback, mFindDeviceCount is set to mBluetoothDeviceScript.DiscoveredDeviceList.Count, and then ConnectToPeripheral is called for every entry in that list. So when the third device shows up, the first two get connect requests again, and so on. Those repeat connections lead to repeat reads and disconnects. In the read handler, mIsScanning = IsAllStack() assigns the result straight to the flag. That looks inverted, because IsAllStack presumably returns true when every found device has reported, which is exactly when scanning should end. It also means a read can set the flag to true again.

My fix is to count discoveries myself. ScanProcessing resets mFindDeviceCount to zero next to mPeripheralData.Clear(), and each callback adds one. I keep the existing foreach but skip every entry that is not tId, so only the device just found is connected. That avoids changing how the list is accessed, though a direct connect to tId would also work. If a device ever gets reported twice, the count will overshoot, so I still need to check whether the underlying script can do that. In the read handler, I only clear mIsScanning when IsAllStack() is true and never set it back to true. A test should confirm that each device gets exactly one ConnectToPeripheral call, that the count resets on each new scan, and that scanning ends after the last read.